The Acoustic channel admin plugin still points its XAML and icon pack URIs at the old PelneRex.Resonance.AcousticClient assembly. Client UI code is now consolidated into the single PelneRex.Client assembly, so the designer XAML and the Acoustic.png icon need to resolve from there. Until they do, the channel admin page and its icon fail to load. It also carries a leftover using for PelneRex.Resonance.Common that should go.

At the moment the ResonancePlugin attribute on AcousticChannelAdmin builds XAMLFileName and Icon from /PelneRex.Resonance.AcousticClient;component/…. The Icon property override returns the same hard-coded pack URI. Once the XAML and images are compiled into PelneRex.Client, the old assembly name no longer resolves, so both the designer and the icon break. The fix is to switch the assembly segment of all three strings to PelneRex.Client and keep the component-relative paths unchanged: AcousticChannelAdmin.xaml and images/Acoustic.png. This matches what the Facebook designer plugins and the Contentful and Azure queue admin plugins are doing. I considered pulling the URI into a shared constant so the attribute and the property can't drift apart. I'm keeping the literal strings instead, since every sibling plugin repeats the literal and the attribute argument has to be a compile-time constant anyway.

I'm also dropping the using for PelneRex.Resonance.Common. That namespace is probably going away or moving along with the consolidation, but I need to confirm nothing in this file still depends on it. The project's build action probably needs checking so AcousticChannelAdmin.xaml and images/Acoustic.png land as resources in PelneRex.Client. A test should load the plugin and assert two things: the XAML resolves, and the attribute Icon equals the Icon property and resolves to an existing resource.